Two spots in the shell's settings and registry code are harder to read than they need to be. One is a temporary holding the wizard-view templates setting that is named just `str`. The other is a local in `GetInstallLocation` that only copies its parameter. The names should say what the values are, with no behaviour change.

When the settings are saved, `SetTemplatesSetting` runs twice in a chain. The first call stores "wizardview" for the current template into a string named `str`. The second call takes that string as its base, stores "activeribbontab" on top, and writes the result to `Settings.Default.wzview`. The name `str` hides the fact that the intermediate value is the partly updated templates setting, so I will call it `templatesSetting`. In `GetInstallLocation`, `registry_key` is assigned from `regkey` and read only once, by `OpenSubKey`. I will pass `regkey` directly and drop the alias. I am keeping the two-step chain of calls rather than nesting one call inside the other, because the named intermediate keeps the order clear.

Both edits are pure renames or inlining inside one method each, so nothing outside them needs to change. The argument order, the values passed to `SetTemplatesSetting`, and the registry lookup all stay the same. It would still help to have a test that saves settings and checks that `wzview` contains both the wizardview and activeribbontab entries for the current template.